When both people in a trade have shared photos with each other, the trade line still shows as a closed offer that was merely "sent". It should show as complete, stay complete when trades are polled again, and carry a summary of what was given and received (for one photo each way, "Gave 1 received 1."). Otherwise users see a finished two-way exchange as an unanswered offer.

Today the photo-exchange test expects the offer to end as TradeLineState.Close with TradeLineType.Sent and Handled true once Ann's photo reaches Bob. That is the outcome for a one-way send, but here both sides have shared. In TradeLineType, Completed is its own value, declared after the Sent/Sended pair. A line that both parties contributed to is probably classified as Both somewhere, so it never reads as Completed. I plan to make Completed an alias of Both. That way a mutual exchange is recognised as completed wherever the type is compared, and I avoid adding a separate branch that maps Both to Completed. I still need to check every use of Completed and Both, since they become equal and any switch covering both values will no longer compile.

The send path that marks the offer handled must then set the state to Complete and the type to Completed. A later trade poll must also keep it that way and not turn it back into an offer. The test should pin both points. Right after the exchange it checks Complete, Completed and Handled true. Then it calls ITradeRepository.CheckTradeNow, waits until the single trade line for the Ann event is Complete, and asserts its TradeMessage is exactly "Gave 1 received 1.".